The limit-test view model's store, load and table-apply calls no longer build. Their ScpiCommand.Send calls pass named arguments (ignoreNotConnected, ignoreRunning, appendOpc) that do not match the Send signature other callers use. These calls must compile again and still send :MMEM:STOR:RLIM, :MMEM:LOAD:RLIM and the table data.

Right now the limit-test view model builds a ScpiCommand for :MMEM:STOR:RLIM, :MMEM:LOAD:RLIM and the joined table string. It calls Send with the named arguments ignoreNotConnected, ignoreRunning and appendOpc, then discards the task with Forget. Other callers name the parameters writeParameters, skipErrorCheck and log, so these names probably do not exist on Send at all. The same cleanup is dropping named arguments across the project. Even the ABORt call, whose names were correct, is going to positional arguments, and dialog constructors are losing PropertyPath: and ScpiCommand: labels. So the fix is not to rename the arguments. It is to stop using named arguments.

I will call plain Send() and keep Forget, so each call stays fire-and-forget. The risk is behaviour. The old call asked to ignore not-connected and running states and to skip appending *OPC. Send() instead uses whatever the defaults or overload give. I still need to check that a disconnected or sweeping instrument doesn't now throw or block on store and load. A test should check that the project builds, and that each action still sends the right header with the path or joined table string as its single parameter.